In the NightTerror enemy AI, three private fields have names that don't say what they hold, which makes the hunt and cleanup logic hard to follow. The timer that counts how long a hunted target has been gone or uncontrolled is named as if it timed a manifestation. The position and rotation saved when the chase begins, and used afterwards to warp the creature back to where the doll sat, are named as if they were a generic current transform. Rename these so their purpose is obvious. Gameplay behaviour must stay exactly the same.

Right now `manifestTimer` only ever does one job. During the hunt, when certain conditions hold and we are the owner, it accumulates `Time.deltaTime`, and once it passes 4 it logs either "Target has fled!" or "Target has died/dc'd!" and sets `targetHasFled`. During the reset after a hunt it goes back to 0. None of that is about manifesting, so anyone reading the hunt branch has to trace usages to learn what the number means. I'll rename it `fleeTimer`, since what it measures is time until we decide the target has fled, with death or disconnect handled the same way.

`currentPos` and `currentRot` are misleading for a similar reason. In the found-phase coroutine, after `foundPlayerTimer` elapses, they capture the transform at that moment, which is where the doll is standing. That position seeds `ChooseFarthestNodeFromPosition`, and both values go to `BeginChaseServerRpc`. Elsewhere, `currentPos` is assigned from a `dollPos` parameter. `AfterChaseCleanUpClientRpc` then warps the agent, sets the transform, and sets `serverPosition` to it. So these fields hold the doll's resting pose that the creature returns to, not a live "current" transform. That matters because the class also has `transform.position` and `serverPosition`, and "current" invites confusion with them. I'll call them `dollPosition` and `dollRotation`. That matches the existing `dollPos` parameter and the `isInDollForm` / `FakeDoll` vocabulary.

I considered leaving the fields alone and adding comments, the way `countDuration` and `foundPlayerTimer` carry trailing comments. But a comment doesn't follow the field to each use site, and the use sites are where the confusion shows up. I also considered dropping the fields and passing the values through the RPCs. That would change how state flows between clients, which is more than this task asks for. A plain rename is the smallest change that fixes readability.

Because the fields are private, every reference should be inside this class. I still need to catch every one: the two increment-and-compare pairs in the hunt update, the reset, the `dollPos` assignment, all four uses in the cleanup RPC including the debug log string, and the capture in the coroutine along with its uses in `ChooseFarthestNodeFromPosition` and `BeginChaseServerRpc`. If I miss one, compilation fails, which is at least loud. Local names must not collide. A `dollPos` parameter already exists, but `dollPosition` is distinct from it. The `this.` qualifier on the assignment stays harmless either way. The debug log output keeps the same text, since only the interpolated identifier changes. I don't expect serialization concerns because the fields are private and not marked serialized, though that's worth a quick check.

I'm leaving the 4-second threshold, the ownership checks, and the RPC signatures untouched. Nothing outside the class should need edits, but I'll search the project for the old names anyway, in case of reflection or patches that refer to them by string.

For verification, a build proves the rename is complete. A play session should confirm that behaviour is unchanged. The target should be declared fled or dead after the same delay, and after the chase the creature should warp back to exactly where the doll stood. The warp log should still print matching values for the warped position, transform position, and server position.